This file no longer compiles against the shared stamping and dialog types. Those types now use the page-position names (top, middle, bottom, centre), and the dialog result has a different name and a Primary value. The production setup still maps the six brand header and footer settings to stamp spots by their old names. The clawback completion message still uses a success dialog kind that is not available. Bring the file in line so that branding stamps land in the same places as before and "Write the letter" still opens the clawback letter.

Right now the production plan fills its Stamps dictionary with the old spot names, HeaderLeft through FooterRight, each read from a brand_* production setting. Once the clawback finishes, the clawback dialog is shown with IdDialogKind.Success when there are no problems, and its return value is compared against IdDialogResult.Primary. Elsewhere, callers now use StampSpot.TopLeft, TopCentre, BottomRight and so on, and they compare dialogs against IdDialogChoice.Primary. So the names this file uses no longer match the shared types.

The mapping itself does not change: a header is the top row of the page and a footer is the bottom row. brand_left_header therefore goes to TopLeft, brand_center_header to TopCentre, and so on through BottomRight. I keep the setting keys as they are, because they are stored production settings and renaming them would break saved data. For the no-problems case I use IdDialogKind.Information, as the privilege log view already does for its plain confirmation. Warning stays for the case with problems. The primary button is still "Write the letter", and checking IdDialogChoice.Primary keeps ClawbackLetter reachable.

One thing to watch: each header and footer key must land on the matching top or bottom spot, and a swapped left and right would still compile. A test should build a plan from settings with a distinct value per key and check that each spot holds the right value. The clawback test should check that choosing the primary button triggers the letter, and that the dialog kind is Warning only when there are problems.